The rate-us listener code has accumulated cruft that makes it harder to read. One region label is misspelled ("Ratus us"). The closing label of another region, "Level ComPlete Rate Us Code", has stray capitalisation. Some summary comments, "LOOK AND FEEL" and "NEW CODE", say nothing useful about their classes. Two star-click handlers copy the object's name into a throwaway local before reading its last character. I want these tidied so the file reads cleanly, with no change in behaviour for star rating or store opening.

The file groups its listeners into regions. The first region's opening and closing labels both read "Level Completion Ratus us Pop Up LISTENER", which is a typo. I'll make both say "Rate Us" so they still match each other. The last region closes with "Level ComPlete Rate Us Code". I'll rename that to "Level Complete RATEUS". Whether that should match its opening directive still needs a look, though the compiler doesn't enforce matching region text anyway. The summary blocks on MoreGamesListener and RateUsConfirmationListener carry only "LOOK AND FEEL" and "NEW CODE". They document nothing, so I'll drop them rather than try to write replacements now.

In LevelRateUsListener's else branch and in RateUsContoller.BtnOnClick, the code assigns `name` to a local `imageName` and then indexes its last character through char.GetNumericValue to get starCount. The local adds nothing, so I'll read `name` directly. The existing comment already covers the edge case: a non-digit last character yields -1, so the loop fills no stars and, in the listener, the store still opens. That behaviour has to stay.

One case is an empty name, where `name.Length - 1` throws. That was true before and is unchanged, so I'm not addressing it here. I'm also leaving the misspelled class name RateUsContoller alone, since renaming it could break component references in scenes. For testing, a button named with a trailing 3 should still show Image1 through Image3 filled, and a non-digit suffix should fill none.